Several places in the client code use short, unclear local variable names: `o` when parsing the token endpoint response, `obj` when drawing list items, `ips`, `sreader` and `treader` in the connectivity checks. Readers have to work out what each holds, and `ips` does not even hold IP addresses but a host entry. Please rename these locals so their names say what they hold. This is a readability cleanup only. Parsing, error handling, exceptions and every other observable behaviour must stay exactly as they are.

In the token response parsing, a single `object o` is reused as the out target for every `TryGetValue` call: error, error_description, error_uri, access_token, token_type, expires_in and refresh_token. Each lookup follows the same pattern. If the key is present and the value is non-null, the code calls `ToString()`, except for expires_in, which goes through `Convert.ToInt32`. The name `o` says nothing. Since the variable always holds the raw value for the current key, I'm renaming it to `value`.

I considered giving each field its own variable, or using separate out variables per lookup. That would change the shape of the method and make the review larger without any benefit. One variable named `value`, reused the same way as before, keeps the control flow identical. The order stays the same: error first, then the early return on `IsError`, then the required access_token and token_type checks that throw `OAuth2ClientException`, then the optional expires_in and refresh_token. The existing comments stay too. Those include the empty-error case, where IsError stays false, and the fact that `Convert.ToInt32` failures are not wrapped. None of them mention `o`, so none of them needs updating.

The same cleanup applies elsewhere. In the list item drawing code, `obj` becomes `item` because it comes from `Items[index]`. In the support diagnostics, the result of `Dns.GetHostEntry` is a host entry, not a list of IPs, so `hostEntry` fits better. The `Length == 0` check and the joined address string stay as they are. The response stream and reader pair, `sreader` and `treader`, become `responseStream` and `reader`. Every use of each variable has to be renamed consistently. A missed reference would fail to compile, or would quietly capture another variable if a name collided. `ip` inside the lambda already means something different, and I'm leaving it alone.

No behaviour changes, so the existing tests should still pass as they are. If I add coverage, it should pin down the behaviour around the rename. An error reply should never throw and should fill in ErrorDescription and ErrorUri. A missing or empty access_token or token_type should throw. An expires_in of "3600" should give one hour. A present refresh_token should be recorded.